The label-parsing block in the surface drawing code, which splits a button label string on '|' and ',' and caches the result in dicLabels_, uses local names that are hard to follow: o, sts, fonable, fonables and colors_. The names fonable and fonables are unclear. The colors_ name differs from colors by only an underscore, and the two refer to different things within a few lines. Rename these locals to names that say what they hold, so the code is easier to read and maintain. Parsing, caching and drawing must behave exactly as they do now.

This block runs when a label is present. It looks the label up in dicLabels_. On a miss, it splits the label on '|' and then splits each part on ','. From every part after the first that has three or four fields it builds a colour, using Graphics.GetColorOfRGB with three fields or with four. It caches an object array that holds the jagged string array and the int colour array. It then takes the text from the first field of the first part. The text colour falls back to white unless the first colour is greater than zero. A fill is painted from the second colour, but only when CheckFirstTouch(id) is false or c[C_TEX_ON] is -1. None of that is wrong. The trouble is that the names hide it. "fonable" gives no hint that it holds comma-split fields. "o" is the cached entry. "colors_" reads almost the same as "colors" in the miss branch.

I'm going to rename the locals, with no structural change. The new names are cached for the dictionary value, parts for the '|' split, fields for the per-part comma split, and labelFields and labelColors for the values unpacked from the cache. I considered replacing the object[] cache entry with a small typed class or a tuple. That would remove the casts, but it also changes the type of dicLabels_, and its declaration sits elsewhere in the file. I want this step to be a pure rename with no risk to behaviour, so the typed entry can come later if it is wanted.

The renamed locals must not shadow or collide with other variables in the enclosing method. colors stays as it is. The new names need a check against whatever else is declared in that scope, which I haven't reviewed here. Some behaviour stays as it is on purpose. The comparison j > 0, the index j - 1 into a two-element array, and the 3-or-4 field length checks keep their current meaning. Any odd inputs also keep the current outcome: more than two colour parts will still overflow the array, and non-numeric fields will still make int.Parse throw.

Nothing else in the file should need editing, because every name involved is local. A regression test should check that a plain label still draws white text. It should check that "text|r,g,b" sets the text colour and "text|r,g,b|r,g,b" paints the fill while the pressed image is not shown. It should also check that a repeated label reuses the cached entry and gives the same result.